When one of the global search queries fails, for example because a model class has a broken active criteria, the search never signals that it has finished. The search button stays disabled and the user cannot search again. A failed query should count as one with no results, so the remaining results still appear and the search completes normally.

Each search option runs GetCollectionSource on its own long-running task. A continuation on the current synchronization context then calls PrepareAndPassResultsFrame with a.Result. When the query throws, reading a.Result rethrows inside the continuation, so PrepareAndPassResultsFrame never runs. taskCount is never decremented, never reaches zero, and finishedMethod is never called. That is why the caller keeps its button disabled.

I could wrap the body of GetCollectionSource in a try/catch. But handling it where the result is read is smaller and covers any fault of the task. So the continuation passes null when a.IsFaulted is set. PrepareAndPassResultsFrame then treats null as "nothing found". With collectionSource?.GetCount() > 0, the lifted comparison on null is false, so a failed search takes the empty branch. There the disposals become null-conditional, and the decrement and the finish check run exactly as they do for an empty result. I'll update the comment so that it says a failed search counts as an empty one.

A test should make one class's query fail, for instance by setting its GlobalSearchActiveCriteria to an unparsable "IsDefault =". It should then click the search button, pump events for a bounded time, and assert that the button is enabled again.